The lock type that guards access to a QDB file is getting a new, more descriptive name in ApplicationLock. This QDB transaction still uses the old name when it opens a file and when it commits, so it must switch to the new name. It must keep taking the same lock, with no change in how locking behaves.

Today the constructor uses ApplicationLock.LockTypes.QDB in two ways. In short-time mode it calls IsLock_throwApplicationLockException, which throws if anyone holds the lock and does not wait. Otherwise it takes the lock with CreateSection_LockOrWait and keeps it in _qdb_lock. Commit reuses _qdb_lock, or takes a lock of the same type just for the commit, keyed on _sqlite.OriginPath. The lock type member is probably being renamed to describe what it guards. I could leave an alias QDB in the enum instead. I would rather not, because two names for one lock drift apart and hide which one is meant.

All three sites have to move together. If the short-time check and the commit named different lock types, they would stop excluding each other. Other callers of LockTypes.QDB in the project still need a look. I also need to check whether the lock's identity is built from the enum name, for example a named mutex. If it is, a process running older code would no longer block this one.

A test should pin three things. A short-time open throws while another holder has the lock. A normal open waits for it. Commit without a held lock takes and releases that same lock.